The plugin signing tool's result enumeration now calls its success value by a different name, and the plugin loader still refers to the old `OK` member. The loader no longer builds against it. The loader should compile against the current enumeration. Plugin loading must behave exactly as before in both the VIZZARD branch and the DAView/POMIT branch, with no change to which plugins are accepted or reported.

Right now the loader seeds `result` with `PluginSignTool.SignResult.OK`. The VIZZARD branch and the DAView/POMIT branch each compare `result` against `SignResult.OK` before deciding whether to report a problem. That member is probably being renamed to `SUCCESS` in the sign tool. This is purely a naming fix. I will swap all three references so the initial value and both comparisons use `SUCCESS`, and leave the conditions, the `enableToolkitLicense` check and the `FAIL` handling alone.

I could instead keep `OK` as an alias in the enumeration so nothing here has to move. I'd rather not have two names for the same value, because later readers would wonder whether they mean different things. The surrounding comments still say "OK" in prose. They remain understandable, but I may tidy them. Other files that use `SignResult.OK` still need a look so the whole solution builds.

A test should confirm that the project compiles. It should also confirm that in each branch a plugin whose check reports success loads, and a plugin that reports `FAIL` produces the same "License Fail" message as before.